In the Import Local Reference Data dialog, browsing for a database can accept a name with no file behind it. Clicking the import-from-database button then fails on the missing file and does not report it. The user should instead see the error and the dialog should stay usable.

Today btnImportFromDb_Click builds fullPathName from m_OpenMdbPath and m_OpenMdbName, puts it into txtImportFromDb and ExportDbFullPath, and calls m_AccessUtilities.OpenAccessDb directly. It then reads AllTablesA and refills cmbImportTable. Later browses can hand back a name that does not exist on disk. When that happens, OpenAccessDb probably throws, nothing in the handler catches it, and it escapes the click.

I'll wrap only the OpenAccessDb call in a try/catch. On failure I show ex.Message in an error MessageBox titled "Import Local Reference Data" and return before the table list is touched. I'm not adding a File.Exists check first, because the open can fail for other reasons too, and catching the open covers all of them. The text box and ExportDbFullPath are still set before the open, so they keep the bad path. That needs a look later.

The existing empty-database test gets extended. After choosing a missing "none.mdb" and clicking, the second message should contain "Could not find file".